At startup the backend reports its initialisation as FINISHED but never begins signing the player in, so nothing authenticates during launch. The backend should start its sign-in when initialisation begins. Startup must still not block on that sign-in, so the other targets proceed as before.

Right now BackendFacade's OnStartInitialising only sets _initState to FINISHED. The sign-in path in Init is never called from startup, so the backend counts as initialised without trying to authenticate. The fix is to call Init(null) there, before marking it FINISHED. Passing null probably means no completion callback. I keep the immediate FINISHED so the proxy does not wait on a network sign-in that may be slow or may fail. I could instead hold the state until sign-in completes, but that would gate every other target on the backend and change startup ordering. Whether Init copes with a null callback still needs a look.

The existing test StartUp_A44 asserts that "Authenticate" never appears in the log, which contradicts the new behaviour. I rename it to say the backend starts its sign-in. In a test run GameSparks is probably not up yet, so the test should check for the "[BackendFacade] GameSparks not available yet; waiting" log line. The other checks stay as they are: every InitialisationObject target reaches FINISHED, and the ordering assertions hold. Together these show that the sign-in starts without startup waiting on it.